When an order's balance is split among up to four partner shares and some shares are not set, the rounding gap of a few cents is never given to the smallest set share. The partner amounts then no longer add up to the order balance. Also, when the operation fails partway, the open database transaction is left uncommitted and is never rolled back, so partial writes can linger. Both should be handled correctly.

The rounding step computes cdblMinPercValue as the minimum of Part1percentValue through Part4percentValue, and it substitutes -1 for any share that is null. As soon as one share is unset, the minimum becomes -1. No set share can equal -1, so the "smallest share gets the gap" logic never matches, and the shortfall is dropped. The comment shows the intent: only a set share equal to the minimum should match. Substituting decimal.MaxValue for unset shares keeps them out of the minimum while still letting the tie rule pick the first set share of that value. If every share were unset the minimum would be MaxValue and nothing would match. That is probably harmless because the block is guarded by TotalPercentParticipe > 0, though I should confirm how that total is built. A test should cover two set shares plus two unset ones with a sum that falls short, and check that the gap lands on the smaller set share, with ties going to the first.

Separately, the catch block only records the exception in mOR.OperationException and leaves mTransaction open. I will roll it back there when it exists. The compiler requires mTransaction to be definitely assigned before that null check, so it starts as null. I still need to check whether the transaction is committed inside the try, because an exception after the commit would trigger a rollback of an already committed transaction.